The XML data provider has no way to read 1042-S forms, so foreign-person income filings cannot be built from an XML data file. It also has no way to ask for 1099-type forms generically: callers must use one method per form type and cannot name the type, for example "1099-MISC", or ask for all of a vendor's forms at once. Both gaps block e-files that the rest of the pipeline expects the XML source to supply.

Today the XML provider walks companies, then each company's Vendors, and reads a vendor's forms through typed accessors such as Form1098T, with one override per form type. Vendor1099Miscs and its siblings filter by company ID, where null or empty means all companies, and by state. The provider interface now declares a three-argument Vendor1099s(companyID, type, state) and a 1042-S reader. The vendor data class gains a Form1042S accessor that returns the "Form1042S" children, or an empty list when there are none, so the 1042-S override can follow the Form1098T loop exactly. It takes only a company ID and no state filter.

For the generic method I could switch on the type string and dispatch to the existing per-type methods. I'd rather read vendor.Children directly. XmlData stores each child element under its element name, so "1099-MISC" maps to the key "Form1099MISC" by stripping the dash and adding "Form". I compare it ignoring case, because the element is spelled Form1099Misc. A null or empty type takes every child list, and a null or empty state skips the state filter. A non-empty state matches only when GetStringValue("State") equals it, so forms without a State never match.

There is a catch. Taking every child list means any non-Value child element of a vendor counts as a form, not only 1099s. I should check what vendors can hold. A test should cover "1099-MISC" against Form1099Misc data, the state filter, empty type and state, and the 1042-S rows for one company and for all companies.